The tank's keyboard drive in SimpleControl moves, turns and spins its wheels by a fixed amount per frame. Faster machines drive faster, and the auto-control speed-up has no effect on it. Movement should depend on elapsed time. Also, leaving a battle while auto control has raised the time scale should not carry that speed into the lobby.

Today SimpleControl's Update applies forwardSpeed, rotateSpeed and wheelsSpeed as raw per-frame amounts in Translate and Rotate. Only the track texture offset already multiplies by Time.deltaTime. Because of this, distance depends on frame rate. I will scale every per-frame amount by Time.deltaTime, matching the way the tracks already work, rather than, say, moving the logic into a fixed-rate update. The existing drive test only waits one second at the host's normal frame rate, so it would pass either way. I am changing it to run 60 frames of half FRAME_TIME each, which is a second at twice the rate, and keeping the same expected position, wheel angle and texture offset. A per-frame implementation would go too far under that run and fail.

Separately, OnPressExit in TankHUD loads the Lobby while Time.timeScale may still be raised by auto control. I will reset the scale to 1 before loading. The game-over test should turn on auto control with a speed slider value of 0.5, press OnPressAutoControl, exit, and then assert that Time.timeScale is 1.